Rounding a time to the nearest quarter hour leaves seconds and smaller parts in place, so results like 10:45:30 are not clean quarter-hour times. A time just past a quarter, such as 10:45:30, can also "round up" to a time that is not after it. Both round-down and round-up should return exact quarter-hour times with no seconds or fractions.

Today `RoundDownNearestTime` and `RoundUpNearestTime` decide only from `dateTime.Minute` and then add or subtract whole minutes and hours. Seconds, milliseconds and ticks pass through unchanged, so rounding 10:47:30 down gives 10:45:30. Round-up has a second flaw. At 10:45:30 the minute is 45, so the `> 45` test fails, and the result probably keeps 10:45-something instead of moving to the next quarter.

I will normalise the sub-minute part before the minute logic runs, and leave the branch ladder as it is. Round-down truncates the ticks to the start of the minute. Round-up adds whatever is left to reach the next whole minute, and only when that remainder is non-zero. That push can roll 10:59:30 into 11:00, and the existing branches should then treat 11:00 as already on a quarter; that still needs checking.

The other extension class with the modulo-based versions needs the same normalisation so the two stay consistent.

Tests should pin down:
- 10:47:30 rounding down to 10:45:00
- 10:45:30 rounding up to 11:00:00
- exact quarters staying unchanged both ways
- 23:59:30 rounding up across midnight